Callers of the lock helper cannot do two things they need. They cannot take an export lock that records the name the locked entity is shown by, as checkout locks already do. They also cannot request an edit lock in one try without handling an exception. A failed request should come back as a lock result that can be tested, so calling services can report which entity was locked.

Today GetExportLockOnEntity only takes the entity id, shell id and type, and it returns an EntityLock. An order-transaction export service already calls it with a fourth argument, an owner text built from the transaction type and reference, and stores the result as a LockResult. That call has no matching overload. I'll add a four-argument overload that delegates to the existing one and sets LockedEntityName on the lock when one is returned. A null lock stays null. The caller should then hold an EntityLock, not a LockResult. I'm not renaming the owner to anything user-related, because the text identifies the transaction, not a person.

For LockEntity I want an overload that takes expectException. When it is true, it simply passes through to the existing single-try LockEntity. When it is false, I catch the exception, build a lock via CreateLock for that entity id, and mark it LockResult.FailToGetLock. Callers then test the result instead of catching. Tests should check that a throwing request gives FailToGetLock when expectException is false and propagates when it is true. They should also check that the name overload leaves a null lock alone. Other callers of these methods probably still need checking.